When an invoice is prepared for resubmission, its Medicare claim history row is marked "Resubmit" in mixed case. The Medicare claims report uses upper-case status words such as "MANUALLY DECLINED". The resubmit status should be written in the same form the report uses, so that the report recognises and shows it consistently.

PrepareForResubmission in InvoicePresenter loads the MedicareClaimHistory row by its GUID and, if the row exists, sets ClaimStatus to the literal "Resubmit". It then appends a line to the GeneralLedger's GLHistory and commits the unit of work. The Medicare claim report presenter now keeps its claim statuses as Friend constants in upper case. StatusResubmit is "RESUBMIT", and its comment describes it as the status of a claim whose invoice was prepared to be claimed again. A literal kept separately in this file can drift from that value, and here it already differs in case.

Rather than change the literal to upper case, I'll point this assignment at MedicareClaimReportPresenter.StatusResubmit, so there is one source for the value. Both classes are presumably in the same assembly, so the Friend access works. Rows already stored as "Resubmit" will not match the new value. Any comparison on this status elsewhere probably needs a look, and so may a data fix. A test should confirm that after PrepareForResubmission the claim row's status equals StatusResubmit.